The form's built-in message texts are kept in a string array field called `Language`, the same name as the `Language` type whose `_LangInfo` entries `CreateLangFile` builds. Inside that method, `Language._LangInfo` likely binds to the array and fails to compile. Language-file generation should build cleanly and read clearly, while still writing the same entries to Default.LNG and `lang`.

`CreateLangFile` first writes control texts to Default.LNG and `lang`. It then walks the private array `this.Language`. For each built-in message it writes "text = text" and adds a `Language._LangInfo` to `lang` with `OriText` and `ChangeText` both set to that text. The trouble is the name. Inside the class, the simple name `Language` probably resolves to the field before the type, so `Language._LangInfo` looks up a member on a `string[]` and breaks. Even if it bound another way, one name meaning two things in the same loop is a trap.

The fix is to rename the field to `MessageTexts`, which says what it holds. I'll update the loop bound, the `WriteLine` call and both assignments, plus the summary comment on `CreateLangFile` that mentions it. I won't qualify the type with a namespace alias, because that leaves the confusing clash in place. The strings and their order stay the same, so the generated file is unchanged. I still need to search for any other use of `this.Language` in the class. A test should check that Default.LNG and `lang` still end with the message entries in their original order.